The FileFormat code does not build cleanly. Several files import namespaces the project cannot resolve or does not use, and some calls rely on overloads the target framework lacks. The project should compile against its actual references with no change in behaviour.

This file imports SYRETEC.ZALVALIX.MAGIC.DataModel, FileValidationProxy, EncryptionProxy and Utilities next to the Common, MasterTemplate, MyException and Security namespaces. As far as I can tell, nothing in the file needs those four. If the project no longer references their assemblies, each one is an unresolved-namespace error. If it does reference them, they are still dead imports that hide the file's real dependencies. The fix is to delete them rather than add project references back, because adding references would restore a coupling this code does not use. I keep Common, MasterTemplate, Common.MyException and Common.Security, since the file probably relies on those. If some type from a dropped namespace is in fact used, the compiler will name it and I will import just that.

The same cleanup runs through sibling files. Other stray imports come out there (TreeControl, PreviewOutput, Encryption). Several files gain a MyException alias for Common.MyException. Contains('\t') and Split on a single string delimiter move to overloads the framework is sure to have, namely Contains("\t") and Split(new string[] { ... }, StringSplitOptions.None). The check is that the whole solution builds and that existing file-format validation and export results stay the same.